Each of the three laser-turret effect scripts keeps its animation frames in a field called m_explosionAnimation, even though none of them plays an explosion. One holds the prepare (gather) frames, one the shoot frames, and one the change-effect frames. Each field should be named for the animation it actually holds, so readers and anyone setting up the static frame arrays can tell them apart. On-screen behaviour must not change.

In laserGather the private Texture2D array is filled in Start via GameGlobal.LoadBtnRes from the lasercurrent_prepare folder. Update shows it frame by frame while m_totalTime is under 2 seconds, then swaps in the laserShoot prefab. lasershoot and laserLingh each hold a public static array with the same m_explosionAnimation name. Graveyard loads those statics with the shoot and change-effect frames. The shared name probably comes from copying an explosion script, and it hides which frames each class owns. That matters most for the two statics, which Graveyard reaches as laserLingh.m_explosionAnimation and lasershoot.m_explosionAnimation.

I'll rename each field for what it holds: m_gatherAnimation here, m_shootAnimation in lasershoot and m_changeAnimation in laserLingh. I'm renaming in place rather than pulling the arrays into a shared base or helper. The three differ in lifetime (private instance here, public static in the other two) and in where they are loaded, so merging them would change behaviour. Every use has to move together: the declarations, the Start and Update lookups, and the two LoadBtnRes calls in Graveyard. I still need to search the project for any other reference to the old names, such as scenes or other scripts, and fix those too.

No frame counts, resource paths or index arithmetic change, including laserLingh's reverse indexing with frameCnt - m_frameIndex - 1. A check should confirm the project compiles and each effect still shows its first frame and plays through as before.